Several test classes each carry their own copy of reflection helpers for reading private form fields and for pumping the message loop until a condition holds. These copies have drifted apart. The tests should share one helper for each job, so the duplication goes away and the behaviour is the same everywhere.

IotoolTests already has a generic Get<T>(object, string) that reads a private field through its Private binding flags, and a Pump(Func<bool>) that loops until done() is true or ten seconds pass, sleeping 10 ms each round. Both are private. The SimIo2EthServerForm tests have their own Field<T> helper built on typeof(SimIo2EthServerForm) and BindingFlags, plus a PumpUntil that only checks log.Text and gives up after 500 tries. The Form1 tests have a third copy of the field reader. The simplest fix is to make IotoolTests.Get and IotoolTests.Pump internal, since all of these classes are in the same Tests assembly. Moving them into a new shared helper class is another option, but it would change more code for no gain.

The other classes then call IotoolTests.Get and pass a lambda to IotoolTests.Pump. After that they no longer need the System.Reflection using. The Form1 class keeps its instance Get<T>(name) and just forwards form to the shared helper. Get reads the field from o.GetType(), not from a fixed type, so it still works here because each call passes the concrete form. Pump gives up on a deadline rather than after a fixed number of tries, and it probably still lets the form process messages inside its loop. The existing log-order and button-state assertions should still pass without being changed.